The monthly list of payroll records used for the 08 return currently takes every current record of the month, for periods 1 to 12. That includes records the 08 return's personal sheets never carry. These are KATA-taxed records, the own (type 1) relationship of sole traders and primary producers, which belong on the 58 return, and non-insured apprentices with no SZJA base. These should be left out so the figures match what is actually filed.

Right now the query walks persons, their JOGVISZONY entries and their SZAMFEJT records. It keeps records that are AKTUALIS, match the requested HOKOZI, and have IDOSZAK between 1 and 12. Nothing is filtered by record type, so the list holds more than the 08 return's personal sheets. The filtering that decides what goes onto those sheets lives in Nyomtatvany08.Szamfejtesek. It would be wrong to add a different rule here. I'll mirror its conditions in a private predicate and add it as one more Where step, so the two places agree.

The record is excluded in four cases. The first is when KATA is set. The second is when the company type is Egyeni2 and the sole-trader SZJA method is KATA4; that method can be null, so I fall back to the empty string before comparing it with KATA4. The third is when the company type is Egyeni2 or Ostermelo3 and FOGJEL is Ostermelo_Vallakozo1, because those go to the 58 return. The fourth is an apprentice (SzakmunkasTanulo3) marked NemBiztositott3 whose SZJAAlap is 0; an apprentice who does have an SZJA base still counts. Everyone else stays. The same 08 rules probably also shape the minimum contribution base in the calculation code, which is worth checking for consistency. Tests should confirm that each of the four cases is dropped and that ordinary employees and apprentices with an SZJA base are kept.